The plan-folder import and the AutoBackup Premium 2.5 migration code are hard to follow. A generic `files` array actually holds plan folders. A vague `oldPath2` is really the old instances directory. The instances path is also rebuilt from a string literal instead of reusing the folder the method just created. I want the names and path references to say what they mean, so the import and migration rules can be read and changed safely. Behaviour must stay the same.

In the startup routine, the code creates `backupPath` if it is missing. It then lists subdirectories of `path + @"\instances"` into a variable called `files` and uses that count to decide the import order. DALMEVIA plans are saved only when no plan folder exists, and Dalvetia plans only when DALMEVIA produced none either. The literal path probably points at the same directory as `backupPath`, since the migration routine builds `backupPath` as exactly `path + @"\instances"`. Before relying on that, I still need to check where `backupPath` is set in this method. If it differs, switching the lookups to `backupPath` would change which folders are counted, and that is not intended. Once it is confirmed, I'll list `backupPath` in both places and rename the array to `planFolders`, because it holds directories, not files.

In the migration routine, `oldPath2` is the old `Gartelix\AutoBackupPro\instances` directory under CommonApplicationData. It is both copied into `backupPath` and later deleted, while the parent AutoBackupPro folder stays. Calling it `oldInstancesPath` makes the comment about deleting only the instances folder visibly match the code. No other logic changes, and nothing outside these methods should need updating. A test should pin three things. Empty instances means the WD import runs first and Dalvetia runs only if that still leaves no folders. Existing plan folders mean neither import runs. Migration copies the old instances, moves BackupRules.xml, and deletes only the old instances directory.